The local variable that carries the trace call id from `InteropTrace.Log.BeginNativeCall` to the matching `EndNativeCall` or `HandleDestroyed` has different names in different wrapper classes. Depending on the file and member, it is `logCallId`, `_logCallId` or `nativeCallToken`. The code does the same thing in every case, but the mixed names make the wrappers harder to read, search and compare. Please give this variable one name everywhere. The native calls, the arguments passed to tracing and the trace output itself must not change.

Every wrapper member follows the same tracing pattern. It calls `InteropTrace.Log.BeginNativeCall` with the native function name and a handle, then makes the native call. Finally it passes the value that `BeginNativeCall` returned to `EndNativeCall`, or to `HandleDestroyed` in `PrivateDestroyHandle`. Only the name of that local varies. In the segment class, `PrivateDestroyHandle` uses `logCallId`, while the getters, `GetHash`, `Equals` and the static type query use `_logCallId`. The selection-properties and elliptic-arc classes mix the same two spellings. The WMS service info class uses `nativeCallToken` throughout. The naming has drifted between files, and nothing in the code depends on the choice.

I am renaming all of these to `callId`. The value is an identifier that pairs the end of a traced call with its start, so "id" describes it better than "token". Dropping the "log" prefix is reasonable because the receiver, `InteropTrace.Log`, already says where the value goes. I considered keeping the underscore prefix to match `_errInfoHandle` and `_returnValue`. However, the destroy methods already used an unprefixed name, and the WMS file follows its own pattern for locals, `__outErrorHandle_native`. An underscore therefore would not give consistency across files. A plain `callId` reads the same in all of them.

This is a rename only. The string literals passed to `BeginNativeCall` stay the same. So does the second argument, which is `Handle`, the raw `ptr` in the static type query, or `System.IntPtr.Zero` in the constructors. `EndNativeCall` still receives either the returned handle or `IntPtr.Zero` for enums, booleans, numbers and strings. The order of `GC.KeepAlive`, `SetHandle` and `Interop.CheckError` stays as it is. Trace output should not change at all, because the variable name never reaches the log.

The one real risk is a name clash. A method could already have a parameter or another local called `callId`, and the rename would then fail to compile. In the members I am touching, the parameters are names like `right`, `color` and `ptr`, so I expect no collision. I still need to check each renamed member before relying on that, especially setters and methods with many parameters. Setters also have the implicit `value`, which does not conflict.

The change covers every wrapper file with this pattern, not only the segment class. That includes the selection-properties, elliptic-arc and WMS service info classes, plus any other class that still uses one of the three old names. When I finish, a search for `logCallId`, `_logCallId` and `nativeCallToken` should find no matches in the wrappers. If whatever produces these wrapper files has its own copy of the pattern, it needs the same rename. Otherwise the next regeneration will bring the old names back. I still need to check where that pattern lives.

Because behaviour does not change, the main check is that the project still builds and existing tests still pass. A useful test records trace events around a few representative calls: a property getter that returns a handle, one that returns a boolean, a constructor, and a dispose. It then asserts that each end or destroy event carries the same call id as its begin event. That test would catch a rename that accidentally passed the wrong variable, and it stays valid whatever the local is called.